There is no way to ask for the cutscenes a player has already watched by the time a given quest is handed out. Tools and previews that want to replay or show a quest's story context need them in order: earlier quests' accept and complete cutscenes, and optionally the quest's own.

The quest manager holds an ordered Quests list, and each quest names a cutscene and a completeCutscene. Those names can be turned into cutscene objects through _cutsceneManager.GetCutscene. What is missing is a way to collect the history that leads up to one quest. I plan to walk Quests in order. For each quest before the target I add its accept cutscene and then its completion cutscene. When I reach the target I stop, and I add only its own accept cutscene when the caller asks for it. Its completion cutscene never goes in, because the player has not reached it yet.

Some quests have no cutscene, so I filter out null or empty names, and I also drop names the cutscene manager cannot resolve. If the quest id is not in the list, the walk gathers every cutscene from every quest. That probably needs a look from callers.

A test should pin down three things: the order, whether includeQuest adds the quest's own cutscene, and that empty names are skipped.